The service-line state resolver no longer builds because the service line state record now has new member names: CurrentHash, IssueState, FirstRevisionNo, LatestRevisionNo, RevisionNo, Origin, Decision, Stale, StaleFromDecision, Billable and Latest. The resolver needs to build each line's state under those names, so the job board and other readers get correct per-line values again.

Today ServiceLineStateResolver builds its result with named arguments that match the record's old members: Hash, State, FirstIssuedRevNo, LastIssuedRevNo, BaselineRevNo, Kind, DiffBand, Settled, SettledByDecision, Fulfillable and Decision. Those names no longer exist on the record. Newer readers such as the job board's row builder already filter on s.IssueState, s.Origin and s.Decision. I keep the resolver's local variables and their computation as they are, and only map each one to its new parameter name. I keep named arguments rather than switching to positional ones, because a later reorder of the record would then still bind each value by name instead of silently swapping fields. The Talroria.Edge.Domain.Hashing using is probably no longer needed after the rename, so I drop it.

The risky part is the pairing. Several members change meaning, not just spelling. Decision now receives diffBand, and the old decision value goes to Latest. I need to check each pairing against the record's definition and its readers, especially the board's pending-line filter. A test should build one line with distinct values in every field and assert that each value lands on the intended property.